If a transition's completion callback starts another transition, the new transition's own callback is lost and never fires. Chained transitions should each keep and run their own completion callback, and the existing one-shot behaviour of callbacks should still hold.

When a clip finishes, the update path sets isPlaying to false, invokes completeCallback, and only afterwards sets completeCallback to null. If that callback calls PlayTransitionAnim, the new call stores its callback in completeCallback. The null assignment that follows then wipes it out, so the chained transition plays but never reports completion. The fix is to copy completeCallback into a local, clear the field, and then invoke the local. That keeps the one-shot guarantee and lets a nested transition install its own callback without it being overwritten. I could guard with a reference comparison instead, but clearing first is simpler and does not depend on the callback instance.

The ResetAnimStopsAndDropsCallback test should pin this down. It plays "enter" with a callback that starts a second "enter" whose callback increments calls. After 1.2 seconds, which covers both clips, calls should reach 2. I'll widen the test's comment to say so.